In FurnitureMsgView, the furniture detail panel reads the owned and total counts for the selected item into a local called `temp`. That name says nothing about what the value holds, so the code is harder to follow. It should get a descriptive name, and the panel's behaviour must not change.

When the panel shows a furniture message, it takes the entry for `message.furnitureid` out of `hallProxy.haveFurnitureNumDic` and stores it in `temp`. It then uses that entry three times: to fill `typeNumText` with "数量：have/total", to set `MaxGetNumer` from `totalnumber`, and to set `hasNumber` from `havenumber`. The name `temp` hides the fact that this is the player's owned-versus-total count record. I'll call it `ownedCounts`, because that is what the three uses read from it. The same kind of renaming is happening in the neighbouring furniture scripts.

This is only a rename, and the lookup stays exactly as it is. I'm not adding a `TryGetValue` guard. The existing comment already says the lookup throws if the dictionary is null or has no entry for this id. Changing that would change behaviour, and this work is meant to leave behaviour alone. Nothing outside this method refers to the local, so no other code has to change. There is nothing new to test. A check that opening the panel still shows the same count text and caps the selectable number at `totalnumber` is enough.